The game has nothing that keeps the main player's friends, recent encounters, praises and blacklist, or that sends requests about them. Windows that show friends or history have no shared place to read this state from. One friend manager should be available globally, and every caller should see the same data.

Right now GameCenter creates its static managers (main player, inventory, system settings) one after another in its setup method. There is no friend manager among them. The new friend manager registers handlers for pt_friends_info_d601 and pt_history_info_d602 on GameCenter.netClient when it is constructed. So netClient probably has to exist before this setup runs, and I still need to check that ordering. I create the manager here, after the others.

Callers refer to the friend manager under two names, newMyFriendMng and myFriendMng. I could create one instance for each name, but then each instance would register its own packet handlers. The friends, praised, historyDictionary and blackList state could also drift apart, and listeners on one instance's events would miss updates meant for the other. So I construct it once and point both static fields at that one object.

A test should check that both fields refer to the same instance. It should also check that a friends-info packet updates what is read through either field, and that OnMyFriendsInfoUpdate and OnHistoryInfoUpdate fire once per packet.